Several places in the controls code call ToString() on values that are already strings: the schema class name of a metabase DirectoryEntry and the executing assembly's name. The calls add noise and trip analyzer warnings. They should go, with behaviour left exactly as it is.

In the metabase helpers, DirectoryEntry.SchemaClassName already returns a string. The code still calls ToString() on it. One helper stores the result in c to check whether the parent is a site or virtual directory node. The other checks EndsWith("VirtualDir") before calling AppCreate3. The settings code does the same with AssemblyName.Name when it builds the path under the roaming application data folder. None of these calls converts anything; it only repeats the value. I drop them and leave every comparison and the path concatenation unchanged.

There is one edge case. If SchemaClassName or Name were ever null, ToString() would throw, and so would EndsWith. Both of these sit inside try blocks, so behaviour under null should not change. Concatenating a null string in the settings path does not throw, though, where ToString() would. That case is probably unreachable for an assembly name. Any test should just confirm that the virtual-directory check and the settings path stay the same.